The information window's size field, TX3, should show an image's two dimensions (BUFF columns C06 and C07) as right-aligned four-character values joined by "×". Today the padding call in that form probably binds to the wrong `Right`, so the code fails to build or does not format as intended, for both window 1 and window 2. The size should display reliably.

When `情報表示` fills TX3, it prefixes each dimension with four spaces and calls `Right(..., 4)`, so 640 becomes " 640". It does this in both the `窓1` and `窓2` cases. The trouble is that this class is a form, and a form inherits a `Right` property from its control base. Inside the class, the bare name `Right` probably resolves to that integer property rather than to the VB string function. An integer property cannot take the string and length arguments, so the call likely fails to compile. The `Catalog` form already avoids the same clash by writing `Microsoft.VisualBasic.Left` in full.

I will qualify both calls as `Microsoft.VisualBasic.Right` in each case. That is the narrowest fix and it matches what `Catalog` does. I could switch to `PadLeft` plus `Substring` instead, but that would change how overlong values are handled, so I am keeping the Right semantics. The formatting stays the same: values shorter than four characters are padded on the left, and longer values are cut to their last four characters. Any other bare `Left`, `Right` or `Mid` call in a form-derived class still needs a check. A test should build the form and confirm that C06=640 and C07=480 give " 640× 480" for both window cases.